The private MultiColor constructor in ALLATO.Common.OpenCore casts every MathHelper.Clamp result to float, even though the arguments are already floats. The casts add noise and hint at a type conversion that isn't happening. The constructor should read cleanly with behaviour unchanged.

The private MultiColor constructor takes six float arguments. It clamps R, G and B to 0–255, H to 0–360, and S and V to 0–100, then calls sanityCheck. Each clamp result is wrapped in a (float) cast before it goes into the m_color fields. With float inputs and integer-literal bounds, MathHelper.Clamp probably resolves to a float overload already, so the casts are redundant. They make a reader wonder whether some double or int conversion is hiding there.

I'll drop the casts and leave the bounds, field assignments and the sanityCheck call as they are. I still need to confirm that MathHelper.Clamp has a float overload that these calls bind to. If only a double version existed, removing the casts would break the build, so a compile is the real check. Behaviour should be identical. A quick test could construct colors with out-of-range components and assert each one is clamped to its documented bound.